In the Schnellerfassung test that cycles through the time formats, the loop variable is the enum `AlnoNix.Enums.Zeitformat`, but `Settings.Default.Zeitformat` takes an int, so the loop body has to cast. The loop should hand the setting its value directly, so the test reads plainly. The test's behaviour must not change.

Right now the loop runs over an array of `AlnoNix.Enums.Zeitformat` members: `Standard`, `Minuten` and `Industrieminute`. Inside, it writes `(int)format` to `Settings.Default.Zeitformat`, then refreshes the page, waits for it to load and collects the rendered grid text. The setting is an int, so the cast is only a conversion at the point of use, and it clutters the line that matters. I'd rather convert once, where the values are listed, so `format` already has the setting's type. I'm keeping the enum names in the array so each value is still readable, rather than writing raw numbers. I'm also tidying a long qualified enum name in the Urlaub test with a using directive.

The values, their order and the collected `shown` list stay exactly the same. So this is a readability change, not a behaviour change. The existing assertions over `shown` are still the check: each of the three formats should render the time column differently. I need to confirm that `format` isn't used later in the loop body in a way that depends on its being the enum type, for example in an assertion message. If it is, that use has to change as well.